The completion check in ObjectiveCompleteLocation's OnRefreshLocationCompletion is hard to read. It uses an explicit bool cast on the location and a local called "flag" that says nothing about its meaning. I'd like it tidied so the intent, whether the location counts as complete, is obvious at a glance. Behaviour must stay exactly the same.

Right now OnRefreshLocationCompletion guards on `(bool)location`. It starts a local `flag` as true and switches on the chosen difficulty. For normal, elite or epic it checks whether the player has the matching three-star mark (THREE, ELITE_THREE, EPIC_THREE) on the last dungeon in `location.dungeons`. If that star is missing, `flag` goes false. A location with no dungeons skips the switch and stays complete. When `flag` holds, AddProgress(1) runs. The logic is fine. The trouble is readability: `flag` tells a reader nothing, and the cast is noise. That is probably because `location` is a Unity object, whose implicit bool conversion already does the null/destroyed check.

I'll rename the local to `locationComplete` and drop the explicit cast so the condition relies on the implicit conversion. That gives the same result. I'm not restructuring the switch into a lookup or early returns, since the goal is clarity with zero behavioural risk. The rename is local, so nothing else needs touching. A test should still confirm that an empty-dungeon location adds progress, that a missing star for the chosen difficulty blocks progress, and that a null location does nothing.